The main window code no longer builds cleanly against the helpers it calls. The focus-frost `Attach` call, the game-crash dialog helper and the account `ForgetToken` call now use different parameter names or order. Several main-window files also still import namespaces such as `LauncherVI.PluginApi` that they no longer use. The main window should compile again and keep behaving exactly as before: the same buttons get the frost effect, with only the launch button treated as the primary accent, and the UI probe still opens the simulated crash dialog with decoys on or off.

Right now this part of `MainWindow` attaches the focus-frost effect to each spatial control with a named argument `plateAdaptive`. `true` goes only to `LaunchButton`, and `SettingsRailButton` also gets frost even though it is outside `_spatialControls`. The UI probe calls `ShowGameCrashDialogAsync` with reason, exit code, report text and then the decoys flag. The file also imports `LauncherVI.PluginApi`, and nothing here seems to need it any more.

The helpers on the other side have changed shape. The frost attach parameter is probably now called `isPrimaryAccent`, a better name for what it means: the launch button is the accented primary action. The crash dialog helper now takes the decoys flag before the report text, probably because the report text became optional. A named argument that no longer matches, or a bool and a string in swapped positions, will not compile. So I update the call sites instead of adding aliases or an overload. An overload with the old order would leave two ways to call the same dialog, and the UI probe is the only caller in this file anyway. I keep every boolean value the same, so only the launch button gets `true` and the frost behaviour does not change. I also keep the same probe strings and the same exit code, -1073741819.

The same cleanup applies in the sibling partial files. Each drops its unused `PluginApi` import, and one also drops its `EngineControl` and `HelperIpc` imports. Account restore and session expiry keep passing `true` to `ForgetToken`, but under the parameter's new name, `writeSession`. I still need to check that no other caller of `Attach`, `ShowGameCrashDialogAsync` or `ForgetToken` elsewhere in the project uses the old names or order. I also need to confirm that nothing left in these files actually resolves a type from `PluginApi`.

There is little new behaviour to test. The useful checks are that the UI probe still opens the crash dialog with the decoys flag it was given, and that the report text reaches the dialog body rather than being swapped with the flag. Focus navigation should still show the primary-accent frost on `LaunchButton` and the plain frost on the other buttons, including `SettingsRailButton`.